Several local variables in the player controller have names that mislead the reader. A speed temporary is only there to seed another value. Two light "colour" values are really lerp factors for intensity and range. A direction variable is called just `New`. The old vertical direction is called `OldDirection`. The horizontal movement vector is called `RightVector`. A lifted position is called `PositionA`. These names make the movement, wall-walking and pulse code harder to follow and easy to misread. They should say what each value holds, and the game's behaviour must not change at all.

The controller works, but several locals describe the wrong thing. The seesaw coroutine declares `Speed = SphereSpeed / 2f` and then `SeesawSphereSpeed = Speed` in the same statement. The extra local only carries a value into the one the loop uses. I need to confirm nothing else in that loop reads `Speed`. If so, initialising `SeesawSphereSpeed` directly from `SphereSpeed / 2f` gives the same value with one name fewer.

In the pulse coroutine, `colValue1` and `colValue2` sit under a "light color" comment. They are nothing to do with colour. They start at the current intensity and range divided by `pulse.IntensityTo` and `pulse.RangeTo`, advance by `step` each frame, and become the third argument of `Mathf.Lerp` for intensity and range. I'll call them `intensityFactor` and `rangeFactor`. The arithmetic stays identical, including the case where the factor starts above zero because the light is already partly lit.

The grounded-movement block is the worst. `New` is chosen from pressed keys, from the current horizontal direction when `ForceFinishMoveUntilSafe` is set, or from the front/back collision probes. It is then passed to `Movement.BeginMove`. `NewDirection` says that plainly. Right after that, `OldDirection` is captured from `Movement.VDirection` next to `OldHorizontal` from `Movement.HDirection`. The asymmetry hides that it is the previous vertical direction, so `OldVertical` pairs it properly with `OldHorizontal`. Every comparison that uses it has to be renamed consistently. That covers the two `CheckForWallFalling` conditions, the `TransitionPosition` choice and both `FloorPlacement` terms. Missing one would not compile, so the compiler backs me up there. `RightVector` holds `Movement.HDirection.DirectionToVector3()`, the direction of travel, not a right axis. Calling it `ForwardVector` makes the cross product with `RelativePosition` and the `-ForwardVector` fallback read correctly. In the visual lift code, `PositionA` is the visual position plus `LiftVector`, so `LiftedPosition` fits.

I could also restructure these blocks, for example by pulling the wall-falling checks into a helper. That would mix a behavioural risk into what should be a purely cosmetic change. Keeping it to renames means each edit can be checked by reading alone. The same approach applies in the related files that get the same treatment. `CubicCollider.UpdateCollision` takes a `ref Vector3` named `var`, a contextual keyword, which becomes `Position`. `SnakeBossZone` calls a `SnakeBoss` `player`, which becomes `boss`. `VoxelManager` loops over chunks and dynamic objects named `currently`. Its `Raycast` wrapper can return the octree call directly instead of going through a temporary.

The edge case to watch is shadowing. Each new name must not collide with a field, property or other local in the same method. A local `NewDirection` or `ForwardVector` that hides a member would compile and quietly change which value is read. Before settling the names I'll search the class for `NewDirection`, `OldVertical`, `ForwardVector`, `LiftedPosition`, `intensityFactor`, `rangeFactor` and `SeesawSphereSpeed`. I'll also check that `UpdateCollision`'s callers pass the argument positionally, since renaming the parameter would otherwise break named-argument calls.

There is no new logic for a test to pin down. What matters is that everything compiles and behaves as before. That means the seesaw sway speed, pulse light fading in to its target intensity and range, wall-walking transitions and trail placement, the visual lift, and collision push-out in the cubic collider. A quick play-through of a level with walls, a seesaw and a pulse, compared against current behaviour, is the check I'd rely on.